Checks and callers that look at the town's street life have no public way to ask whether an actor is one of the Friends, whether it carries a goal that follows a route, or whether it is dancing right now. The agenda builder also still filters on an old role value that no longer matches the walkers. We want these queries exposed and the walker agendas built for the right actors.

Today World offers town-life queries such as TownLifeGoalShown and an enumeration of goal-carrying actor indices. Nothing public tells me, for a given actor index, whether it is a Friend, whether its goal follows a route, or whether it is grooving. The private helpers are already there: IsFriend on a LifeActor, the _lifeGoalOf map to a LifeGoalState, and each actor's Hidden, Flags and Dance fields. The agenda loop that fills _lifeAgendas still checks actor.Info.Role against TownShared.ActorRole.Standing. The checks elsewhere now sort walkers by TownLifeRole.Walker and read Info.Role, so I move that filter to TownLifeRole.Walker as well. Otherwise the walkers probably get no agenda at all.

I add three thin wrappers. IsTownFriend and IsTownLifeGoal each call EnsureRealTownLife first, then bounds-check the index against _life.Count, so a bad index returns false and does not throw. IsTownLifeGoal counts only goals whose Route is non-empty. A goal with a null or zero-length route is not "following a route". Grooves returns a fresh bool array, one entry per actor. An entry is true when the actor is not hidden and either has the dancing bit (Flags & 4) set or a positive Dance value. Hidden actors never count. I return a copy rather than live state so callers cannot change it. Tests should cover out-of-range indices, an actor whose goal has an empty route, and a hidden dancer reading false.